The modal that lists found or registered items needs to accept one more optional input so that other screens can customize it. Device detection opens this modal in two places and does not need the new input, but it must keep compiling and behave exactly as before: the same items, titles and subtitle.

In `ViewProducts` I build one list, device groups first and then charts as `object`, and pass it to `m_itemsModalFactory.Value` with a title and the "here's what we found" subtitle. Later, when `registeredContents` is not empty, I open the same factory with only the items and `Resources.ProductsRegistered`. I then wire the result into a `NotificationLink` on the registration-complete banner. Probably the second call currently relies on an optional subtitle. The factory's signature is changing elsewhere to take a fourth parameter. A factory delegate reached through `.Value` most likely cannot keep default parameter values the way a method does, so every argument has to be written out.

I prefer passing `null` explicitly at both sites over adding an overload or a wrapper. It keeps one factory shape, and it makes clear that this screen opts out of the new input. The registered-items call also gets an explicit `null` subtitle, which I expect matches the old default, but I still need to check that. Any other users of this factory need the same update. A test should check that both modals still open with their current titles and subtitles, and that the order stays device groups first, then charts.